There is no end-to-end coverage for an asker removing her own question from the "my questions" list. The flow needs pinning down: she opens her question from the my-questions tab, taps remove, and confirms. The server then marks the question removed for her, and the question no longer appears when she reopens the tab. This guards against regressions in that flow.

The UI tests in this file already drive whole journeys. A question is created server-side with AskOnServer, the questions screen is opened with OpenQuestions, and the test polls with Until on Rows(), ActivityThread.Current and Sql queries. The asker-side removal journey (J101) has no test, so I add one that reuses those helpers instead of building new scaffolding. The title includes me.ID so the row is unique to this account and a stale row from another test cannot satisfy Contains.

The flow I want to pin down is this. The question shows under btMyQuestions, and opening it leads to AnswerVoiceActivity. Tapping imgRemove brings up a confirmation dialog, and I click its positive button (Android.Resource.Id.Button1) on the UI thread through ActivityThread.Run. The database then has to show RemoveMine = 1 for that user's question. I check the flag rather than a deleted row, which probably means removal is a per-user hide. After going back to QuestionsActivity and tapping my-questions again, the title must be gone. Every step uses Until because the dialog, the server write and the list refresh are all asynchronous.